When a request URI has no query string, adding parameters to it fails. Stripping the leading '?' from an empty query does not work, so something like MAINTENANCE_SCHEDULE_ID=7 cannot be appended to a bare address. Such calls should produce a clean "?MAINTENANCE_SCHEDULE_ID=7" query, with no stray leading '&'. URIs that already have a query should keep working as they do now.

EnrichUri builds additionalUriPart as a run of "&key=value" pieces. It then sets builder.Query to builder.Query.Substring(1) plus that part, on the assumption that the query always starts with '?'. When the initial URI has no query, builder.Query is probably empty, and Substring(1) on an empty string throws. If the query is just "?", Substring(1) gives an empty string, and the result starts with '&', which is odd. Both cases need the same fix: when there is no real existing query, drop the leading '&' from additionalUriPart instead of the '?' from the query.

I will branch on builder.Query.Length > 1. When it is true, the current behaviour is kept exactly. Otherwise I use additionalUriPart.Substring(1). That call is safe because the enclosing check already ensures additionalUriPart is not null or empty. The empty-parameters path still returns the URI unchanged. The doc comment needs a sentence about the no-query case. Tests should cover four cases: a URI with no query, a URI ending in a bare '?', one with "?a=1", and an empty parameter dictionary.